The test host that drives the game from typed commands can only click a button by its object name, and its screen listing shows only UI elements. Tests need to click buttons whose only distinguishing mark is their visible label, such as a quality option in the pause menu. They also need to see which 3D objects are on screen and where.

Today Click walks every Button found by FindObjectsOfType and presses the first one whose GameObject name matches, provided it is Clickable and interactable. Some buttons, probably the quality choices in the pause menu, are only told apart by the Text child they carry, so a test writing "click High quality" finds nothing. I want to match either the object name or the label of the first Text under the button. Renaming every option object would also work, but matching the label is closer to what a player sees. If several buttons share a label, the first one that matches still wins, so that ambiguity stays. A button with no Text child falls back to name-only matching.

The Screen listing reports buttons and text but nothing from the 3D world. I want to add each enabled BoxCollider, with its position projected through Camera.main into whole screen pixels, so a test can see an object and aim at it. I skip these entries when there is no main camera. A test should click a button by its label, and should check that a collider shows up with rounded coordinates.